The Stun state, like Flee, compares incoming messages and picks next states using bare integers such as 2, 3, 6 and 10. Readers have to guess what each number means. I want these expressed through the named Animal message and state enums, with behavior left exactly as it is, so the FSM transitions can be read and checked.

Stun's Notify checks message == 2 to add float_6 times a random factor to stunDuration. When the stun ends, it switches on an Animal.AnimalState value. The Flee and AttackRun cases call SetState(3, …) and SetState(6, …) with an argument of 1, and the default calls SetState(2). The case labels already use enum names, so the magic numbers sit right next to the names they stand for, which is easy to get out of step. I'll cast Animal.MessageID.HitByWeapon, AnimalState.Flee, AnimalState.AttackRun and AnimalState.Alert to int. I'm not adding overloads that take the enums, because SetState and Notify take int across the FSM.

What matters is that each cast gives the same value: HitByWeapon must be 2, Flee 3, AttackRun 6 and Alert 2. I still need to check this against the enum declarations. Flee gets the same cleanup, for Attack, BeAttack, HitByWeapon, Stun and Idle. A test should confirm that the stacking of stunDuration and each exit transition behave exactly as before.